The RTF reader in the report layout code has three faults. It hangs when it closes a group nested deeper than the current target depth. Pending bytes are lost at the end of a document when no text is buffered. Picture scaling leaks from one picture into the next. Parsing should finish, keep all text, and draw each image at its own scale.

When a group closes and the code looks for a parent at a shallower depth, it starts from this.currentGroup.Parent and loops while candidate.Depth >= this.groupDepth. The loop body never changes candidate, so if the first parent is too deep the loop spins forever. The fix is to step to candidate.Parent on each pass. I should check whether a null parent can be reached before the depth drops. At the end of parsing, FlushText runs only when TextBuffer has content. Bytes still waiting in byteBuffer, probably from hex escapes or multibyte runs, are dropped when no plain text follows them. Checking byteBuffer.size() as well fixes that.

In the picture reset, the W97/W95 flags and PictureBytes are cleared, but ScaleX and ScaleY are not. A picture without explicit scaling then inherits the previous picture's values. Resetting both to 100 there fixes it. Tests should cover nested group closing, a document ending in escaped bytes, and two pictures where only the first is scaled.